The launch display page crashes whenever the schedule collection holds fewer than five launches, or when a launch record has no pads or no missions listed. This happens both on first load and on every timer refresh. The page should show whatever launches exist, leaving any unused card slots alone, and a card with missing pad or mission data should simply show nothing for that field. Separately, a launch whose start time has already passed currently shows a countdown that looks like time still to go. Past launches need to be clearly marked as negative.

Right now the load code pulls every record from the launch collection into `rockets` and loops a fixed five times. Each pass fills one of five hard-wired card slots through a switch on the index, and it reads `Location.Pads[0].Name` and `Missions[0].Description` directly. The comment above the loop already admits the weakness. If there are fewer than five records, `rockets[i]` runs off the end. If a record has no pads or no missions, the `[0]` index fails. `Timer1_Tick` has the same fixed five-pass loop over `rockets`, so an async timer postback with a short collection probably throws as well.

The cause is simple: the code assumes the data always has this shape, and nothing guarantees it. The fix for the record count is to bound both loops by `rockets.Count` as well as by five. Slots past the last record then stay untouched instead of faulting. I could pad the list out to five with placeholder entries, but that invents data, and the timer would then count down to nonsense times. Stopping early is cleaner.

For pads and missions, a missing field in a stored document most likely comes back as a null list, not an empty one, so a `Count > 0` guard alone would not be enough. Using `?.FirstOrDefault()?.Name` (and the same for `Description`) covers both the null list and the empty list in one expression. An empty-but-present list is handled the same way. Setting `InnerHtml` to null just renders an empty element, which is the behaviour I want for a missing field. This needs `System.Linq` imported. I apply it in all five switch cases so the slots stay consistent.

`Location` and `Rocket` themselves are still dereferenced directly. The same goes for `Rocket.ImageURL`. A record lacking those sub-documents entirely would probably still fail, so that deserves a look next. I am not widening the change to cover it here.

The countdown has its own problem. `CalculateCountDown` subtracts the current UTC time from the parsed start. The parsed value has Kind Unspecified, and the code compares it with UtcNow as if both were UTC. A custom `TimeSpan` format string like the one used drops the sign, so a launch that already happened renders exactly like one still in the future. I prefix a minus when `ts` is below `TimeSpan.Zero` and keep the existing format for the digits. I will update the comment so it says a past time shows with a leading minus. The Kind-Unspecified comparison stays as it is.

For testing, the existing timer test posts an async tick and expects five countdown matches. I will turn the request into a reusable tick call. Then I will swap the collection for a single record that has an empty `Rocket` and `Location` and no `Missions`, tick again, and assert that its name appears in the card heading. The original documents must be restored in a finally block so the other tests keep seeing the full set. That case covers both the short collection and the missing pads and missions. It would also be worth pinning down that a past start time produces a countdown beginning with a minus sign. A future start time should still produce one without.